The "Zeitmeldung persönlich" window, opened from the main window, has almost no automated coverage. Only PDF printing is tested. Nothing checks the flow technicians depend on every day:

- entering leave and overtime hours for today,
- keeping "Versenden" off until that day's check has succeeded,
- sending so the server holds the hours,
- the time accounts starting from the server's year values and listing their bookings.

A row made on the receipts tab for the day shown there must be stored under that day, not under the hours tab's day. It must also appear again when the tab returns to that day. I want tests that hold all of this in place.

The existing print test opens the window through `oMain.OpenMdiForm` with `frmZeitmeldungPersoenlich`, then picks the single `frmZeitmeldung` from `MdiChildren`. The new tests need the same start, so I'll pull those two lines into a small shared function and have the print test use it too. The project-file tests get a similar helper for the same reason. Opening through the main window matters, because that is how the technician reaches the window and how it gets its settings and connector.

The actions live in Janus context menus: `Cont_Neu_AZt`, `Cont_Aktionen_AZt` and `Cont_Neu_AZtBelege`. I could call the click handlers directly, but then the tests would never see whether a command is enabled. The point is that "Versenden" stays off until "Prüfen" succeeds. So I'll reach the menu's underlying `ContextMenuStrip` through its `Strip` field and show it on the form, which probably runs whatever updates the item states on opening. I then pick the `ToolStripMenuItem` whose `UICommand` tag has the wanted key and close the strip again. That gives the item as the user sees it, and `PerformClick` on it runs the real command. Day navigation has no menu entry, so there I call the button handlers by name.

For entry, I create a row with `Neu_AZt_Manuell` and type the hours into the grid editor using the current culture's decimal separator. Then I edit the `Lohnart` column and pick the combo entry that starts with the code and a tab. I use 3 hours of code 7 and 2.5 of code 2. From the expected account values, 7 is probably leave and 2 overtime.

The edge cases I want pinned down:
- Before checking, "Versenden" is disabled.
- After `AKt_AZt_Prüfen`, "Erfassen" is enabled.
- Moving one day forward disables "Versenden" again, because that day is unchecked.
- Back on today, with `JaAntworten = 1` to confirm, sending empties the local entries for today.
- The server then returns 5.5 hours in total across orders and times for person 101.

The account test depends on the server's year values. The seed row is for 2026, so it only matches the current year by chance. I'll add an `Aendere` helper to the server fixture that runs parameterised SQL against the server's SQLite store, the way the office would change data, and set `Jahreszahl` to the current year. After "Aktualisieren" on the accounts tab, leave should read 3 + 30 − 3 and flexitime 12.5 + 2.5, formatted with two decimals. Each details button should show `Grid_Sonst_Details` with a header and one booking carrying that booking's amount.

The second test covers the receipts tab. I step that tab back one day and create a manual receipt row there. Exactly one entry should exist under yesterday and none under today, while the hours tab still sits on today. Going forward and back again must list the row in `Grid_ArbeitszeitBelege` with an ID. I still need to look at how `frmZeitmeldung` picks the date for `Neu_AZt_ManuellBelege`. If it takes the hours tab's date, the form needs fixing alongside the test, so that the new row uses the receipts tab's day.

Both tests use Try/Finally around `Hauptfenster` so the main window is closed even when an assertion fails.